Ropes leak objects when they are resized. Rebuilding the segment pool for a longer rope leaves the old chain segments behind. Shrinking the segment length after the pool exists does not grow the pool, even though the rope now needs more segments. Ending a fade leaves per-renderer material copies behind. Repeated rope use should not pile up orphaned chains or materials, and a rope should always have enough segments.

Today SetMaxRopeLength rebuilds the whole pool: it computes totalChainCount as the larger of 1 and maxRopeLength divided by segmentLength, then allocates a fresh chains array. The old ChainScript instances are never destroyed, so every rebuild orphans them. I will destroy the existing chains, using the old totalChainCount, before recomputing it. Trying to reuse or extend the pool would be more work than it is worth, because the code already treats a rebuild as all-or-nothing. The setter for currentRopeLength only rebuilds when the length exceeds maxRopeLength. If segmentLength shrinks after the pool is built, (int)(currentRopeLength/segmentLength) can exceed totalChainCount while the length check passes. So I will add that segment-count comparison to the condition. On the first call, totalChainCount should be 0 or chains populated. That still needs a look.

In the fade-reset path, assigning .material during the fade probably cloned the material per renderer. Before I restore ropeMaterial, I will destroy each lineRenderer's sharedMaterial unless it is ropeMaterial itself. SimpleRopeScript's SetRopeLength needs the same chain cleanup. Tests should check the live chain count after repeated length changes, the pool growth after reducing segmentLength, and that no extra materials remain after a fade.